The private helper in the media recorder named ToggleReference does not toggle anything. It always switches the video reference off on the canvas, and readers of the recording start/stop paths take it for a flip. Its name should state what it does so those call sites read correctly.

ToggleReference is called from setup, right after _canvas.RecorderAspectRatio is assigned, and from the else-branches of the two recording paths. One of those branches checks for a lingering RecordingPath file before deleting it. The other clears VideoCaptureElement.OutputFileName and stops the element when it is not in BridgeMode. Its comment says it sets part of the drawingVisual and Host to empty to avoid flashing, and it branches on _mediaFoundationUsed. Nothing in it reads a current state and inverts it, so "toggle" misleads anyone asking whether calling it twice restores the reference. I am renaming it to DisableVideoReference and leaving the body alone.

The method is private, so the only callers are the three in this class, and no other file needs to change. Because this is a pure rename, nothing should behave differently. A test at most confirms that recording start, stop and preview still hide the reference the same way, with and without Media Foundation.